When the pet dies, the player has no way to reach the main menu from the diagnosis screen. A dead pet should still let the player open the menu from that screen and, on closing it, go on to the game-end screen. Today's test only covers the menu being open before the death.

The test today opens the menu before the pet dies, because the menu is treated as something that won't open on a dead pet during a critical process. It then kills the pet with `MyPet.ai.DoDie(DiagnosisType.Starvation, false)`, closes the menu, and expects the game to land in `GameEnd` with a score panel showing pet number 1. That covers one order of events only. It does not cover the case a player actually hits: the pet dies, the diagnosis UI appears, and the player wants the menu from there.

I'll change the test so the pet dies first. Then it waits for the diagnosis screen to settle, taps the menu button on `UIDiagnosis/Panel`, and asserts that `StateManager.curState` reads `MainMenu`. The existing close step and the `GameEnd` and score checks stay as they are, so the test also pins down that closing the menu still moves on to the ending. The wait before the tap is a guess at how long the diagnosis transition takes, so it may need tuning. The diagnosis screen's button probably needs a handler that opens the menu even while the pet is dead, and that code still needs a look.